The element extensions lack two null-tolerant helpers that the package code needs. One should list an element's direct children by full name. The other should set one attribute to a single new value across an element and its matching descendants. Without them, callers must repeat null checks and tree walks.

The SetOid routine gives the root a fresh id, then has to give the id on the elements named like the root a new value. The existing helpers here return attribute values with defaults but cannot write a value across a subtree. I am adding RenameAttributeValue on XElement. It walks DescendantsAndSelf, matches on Name.LocalName against the supplied names, and only touches elements that already hold the attribute, so nothing gets added where it was missing. Every match gets the same value; despite the name, nothing is renamed per element. Because the walk includes the element itself, the root also gets the value if its local name is in the list. I still need to check how that fits with the fresh id SetOid gives the root. A null element or a null name array leaves the element untouched and returns it, so calls can be chained.

I am also adding Children, which wraps Elements(name) and returns an empty sequence for a null element. It matches the full XName, namespace included, while RenameAttributeValue deliberately ignores namespaces. I am updating the SetOid comment to describe the new behaviour. Tests should cover several cases. Both helpers must tolerate null. Elements that lack the attribute must stay without it. The element itself must be included in the walk. A namespaced descendant must still match by local name. Children must skip grandchildren and children from other namespaces.